The amplification plot of an analysed qPCR fluorescent-probe plate should show exactly one curve for each dye assigned to each typed well, in well order. Each curve should also carry its threshold dR value for that well and dye. Today that value is missing from the series, and nothing checks that the plot's data matches the plate's wells and dyes.

Building a plot data series item today copies the label and target from the series info but not the threshold fluorescence for that well and target. The ThresholdAnalysisResult stores its results and raises its change event, but as far as I can tell it never sets HasData, so consumers that check the flag probably treat a filled result as empty. I'll set HasData to true where results are stored and back to false where they are cleared, before the event is raised in each path. Then I'll fill the series' TFdRValue from the ThresholdAnalysisResult's dR results, indexed by plate index and target. That lookup assumes a threshold result exists on the analysis model, so any other protocol that reaches this code still needs a look.

For the test I'll build AmplificationPlotsData directly from the analysed run with a null second argument, because AmplificationPlotsScreenHelper builds a WPF collection view that I don't want in a unit test. The plate has well A1 with FAM and HEX and well A2 with FAM only, each given a rising trace. The test should pin the GraphData sequence to "0 FAM", "0 HEX", "1 FAM": one entry per assigned dye, no extra dyes, and well then dye order.